How the main window draws its circle picture at start-up has no test coverage. The circle can be a plain colour or a gradient, or it can be a user's picture file. If that file cannot be loaded, the program should tell the user, clear the saved path and go back to the built-in picture. Any of these paths could break without a failing test. I want start-up tests that cover the plain circle, the gradient circle, a picture file kept at its aspect ratio, and the fallback for a file that will not load.

The start-up tests only check the default case so far: piccircle gets a red BackColor and some image. Nothing reads the pixels or covers the settings that change the picture: useimage, circlegradient and picfile. I will add two facts next to the existing one. They reuse the ShowMain and Answering helpers and set Program.Settings before showing the form. Between the two showings in each test, I dispose Program.Forms.vtimermain so the next ShowMain builds a fresh form that reads the changed settings.

For the circle, I turn off useimage and sample the bitmap at its centre and at the centre column, 12 pixels down. Both pixels should be pure yellow. With circlegradient on, that same near-edge pixel should be mostly the outer dark orange, so I assert G below 200 and B below 40 rather than exact values, because gradient blending varies. In that mode the BackColor should be SystemColors.Control. For the picture, I write a 200 by 100 red PNG to a temp path and set picfile. The shown image should keep a width-to-height ratio of 2, compared to one decimal place, and its centre should be red.

Then I point picfile at a path that does not exist. Answering confirms that a dialog appears and is answered with OK. After that, picfile should read as an empty string and piccircle should still hold an image. I am probably relying on the ProgramTest base to reset settings between tests; that still needs a look. The temp files are left behind, which I accept for tests.